The power-up test checks only the stored user data after a card is powered up. Nothing checks that the status bar on My page then shows the money left and the jewel count. A screen that keeps showing old numbers would go unnoticed, so the test should catch it.

Today the power-up test waits for the card's level to rise and the page to settle. It then asserts that dataContainer.UserBase.money dropped by the experience cost and that the card's exp matches GameServer.Master.CardExp(level). That proves the data layer took the server's answer, but not that the player sees it. The labels m_CoinValue and m_JuelValue could still hold the old values.

I'll add a small static helper that finds a label by name with GameObject.Find and returns its UILabel text. This keeps the test assertions short, in the same spirit as the Card helper already in the file. The label might refresh a frame or so after the data changes, so I won't compare the money label at once. I'll wait on it briefly through MyPageRun.Until with a small limit of 5, and put the shown text in the failure message. Jewels don't change during a power-up, so a plain Assert.Equal against UserBase.juel is enough there. Both labels should show the numbers the way ToString prints them. If the real formatting differs, for example thousands separators, that still needs a check.